The mission flag component that marks main, branch, combined and difficulty tasks applies its style the same way wherever it is used. Another part of the game now needs the flag to behave differently when its style is set, but the flags placed on the instance map window must keep looking and behaving exactly as they do today. Callers need to say per call which behaviour they want, and the instance map's flags should explicitly ask for the existing behaviour.

The instance map window creates or reuses flag objects for the current main task, the current branch task, and the main and branch difficulty tasks. Each time it gets the InstanceMissionFlag component and, if it is not null, calls setStyle with one style: eMainTask, eBothTask, eBranchTask, eMainTaskDifficulty or eBranchTaskDifficulty. Style is the only input today, so the flag cannot tell whether the caller wants anything beyond the plain style switch.

I am giving setStyle a second boolean argument and keeping the style enum as it is. That way each call site opts in or out without making more enum values for every mix of style and behaviour. The map window should not pick up the new behaviour, so all five calls here pass false. This is meant to leave the map's flags as they are now, but that only holds if the false path inside InstanceMissionFlag does exactly what the current one-argument setStyle does. I still need to check that when I change the component. I am choosing to update every caller explicitly instead of using a default value, so each call site shows its choice. The catch is that any other caller of setStyle in the project will fail to compile until it is updated, so I need to search for all of them and decide true or false for each.

The parenting, localScale and positioning code around these calls stays the same. A test should check that a flag set with false ends up in the same visual state the old setStyle produced, for each of the five styles. It should also check that reusing an existing flag, such as switching from eBranchTask to eBothTask, does not leave behind anything from the other mode.